The game-camera lookup in the marker controller still indexes the stage objects with a byte cast of eGOBJID.GamesceCamera. That cast no longer matches how the stage task's object collection is keyed, so the lookup needs to index it by the enum value directly. The marker must keep projecting its target onto the UI correctly.

Today the marker setup finds its Art_FieldToScreen, then fetches the game camera through m_objs[(byte)eGOBJID.GamesceCamera]. It takes the main camera child via C.CAMERAGROUP_MAINCAMERA_PATH and finds the UI camera by name. The byte cast assumes m_objs is indexed by a small integer. As part of the wider stage rework, G.g_stageTask.m_objs is probably keyed by eGOBJID itself now, perhaps a dictionary. If so, the cast would not compile, or would pick the wrong entry. I'll pass the enum value directly and leave the UI camera lookup and the sprite fill setup untouched.

I won't add a helper or a lookup by name, because the enum key is already the intended access path. Other callers that index m_objs with a byte cast probably need the same fix, and I need to search for them. If the camera group isn't registered under that key, a keyed lookup could throw rather than return null, so that is worth checking. A test should confirm that m_fts.gameCamera resolves to the main camera under the camera group.